When a client adds lines to the text control, the first line fills the blank line the control starts with, which is intended. But if the client adds several blank lines at the start, all of them are swallowed and the leading empty lines disappear. Only the first added line should be absorbed this way.

The line-adding method in TextControl checks whether Lines holds exactly one line with empty text and, if so, appends the incoming text to Lines[0] instead of adding a new line. That is meant to reuse the control's starting blank line. The trouble is that the check keys only on the current state. If the added line is itself empty, Lines[0] stays empty, so the next empty line passes the same test and is merged away too. Any run of leading blank lines collapses into one.

I'll add a private field, m_HasFilledInitialLine, starting false. The special case runs only while it is false and sets it once it fires, so every later line takes the normal path. Checking the content alone can't tell "the starting blank line" apart from "a blank line the client added". Whatever resets the control to a single blank line still needs a look, since the flag may need clearing there. A test should add "", "", "x" and expect three lines, the first two empty. It should also check that a single non-blank first line still fills Lines[0].